The appointment-booking view in AlteTix is hard to read because its local names say the wrong thing. The consultant code is held in a variable called `year`. The slot list fetched from the API is called `trends`. Each loop item is `taskitm`, the row built from it is `tasklst`, and the object sent to cancel a booking is `addnewTask`. It looks like these were copied from unrelated code. Anyone maintaining the booking and cancel flows has to translate the names in their head. The names should describe consultants, slots and appointments, and the app's behaviour must not change.

This view fetches appointment slots in two places: once on load, using `datetime`, `consultantcode` and `userid`, and again when `appointmentDate` changes. Each time it deserializes into `consultantSlots` and wraps that in an ObservableCollection named `trends`. It then clears `consultantSlots` and rebuilds it row by row from `trends`. A row gets "Cancel" and red when `intPatientCode` matches the user. Otherwise it gets "Book" and green. A row is greyed out as "Not Available" when someone else holds it. Finally the list height is set from the count. Separately, `Handle_Clicked_1` converts `Setings.consultantcode` to a long, stores it in `year`, and passes it to `ConsultantTimetable`. The two cancel paths build a `tblPatientAppointment` with null patient fields, call it `addnewTask`, and PUT it to UpdatePatientAppointment.

None of these names matches what they hold. `year` is a consultant code, not a year. `trends` is a set of slots. `taskitm` and `tasklst` refer to tasks, but this code handles appointment slots. `addnewTask` is worst of all, because it names an add when the code is releasing an appointment. A reader skimming the cancel handler could easily think it creates something. My guess is that the names were carried over from other code and never changed.

I will rename each one to match its role. `year` becomes `consultantCode`. `trends` becomes `slots`. The loop variable becomes `slot` and the row it builds becomes `slotRow`. `addnewTask` becomes `cancelledAppointment`. I considered a bigger cleanup. The four slot-building loops are nearly identical, and the zero-count branches loop over an empty collection, so they could be merged into one helper. That would change structure and control flow, though, and I want this change to be purely about names so it is easy to review. Merging the loops and questioning the empty-branch logic can be done separately. I am also keeping `consultantSlots` as it is, because its name already fits and it is a field other members use.

There are a few scope risks. `slot` must not clash with anything else in the enclosing method. I also need to check that no lambda or outer local already uses `slots` or `consultantCode`. The method that fetches on load already has a `consultantcode` in scope in lowercase. C# is case-sensitive, and that variable belongs to a different method from `Handle_Clicked_1`, so the new name is fine. It is still worth confirming in the editor. Every use of each name inside its block has to be updated together, including the `HeightRequest` expressions and the `SerializeObject` calls. I need to keep the `Substring(0, Length - 3)` trim and all the colour strings exactly as they are.

The same cleanup applies to neighbouring views. In the booking confirmation view, `vv` becomes `appointment`. In the orders view, `consultantSlots` becomes `orders`, `mrno` becomes `orderCode`, and `secondItem` becomes `notifiedOrder`. In registration, `mm` becomes `emailModel` and `myThinging` becomes `selectedCity`. Only local, private and parameter names change, apart from dropping a `ToString()` call on `respStr` in registration, so XAML bindings and the API payloads stay the same. Json.NET serializes by property names, not variable names.

Nothing here can be tested for a change in behaviour, so the check is that the app builds and the booking page behaves exactly as before. With a mocked GetAppointmentSlots response, the rows should come out the same: the user's own slot is "Cancel" and red, a slot held by someone else shows "Not Available" in grey, and an open slot is "Book" and green. The JSON body sent on cancel should be byte-for-byte identical.